The bot's routine state is touched from two sides at once: the farm loop records results into it while the UI reads it, toggles routine kinds and resets or expires timers. Nothing coordinates these, so a read can see a half-applied update and a save can write out an inconsistent routine. Reads, changes and saves of the routine need to stop interfering with one another.

Right now `ReadRoutine`, `SetRoutineEnabled` and the private `Change` helper behind `ResetTimer` and `ExpireTimer` call straight into `Routine` with no synchronization. The farm thread records into the same object through `RecordRoutine` and then calls `SaveRoutine`. A UI call that lands mid-record can enumerate state while it is being changed, and two saves can overlap or serialize a half-finished mutation. The schedule side already locks on the `Schedule` object in `ReadSchedule`, and the farm controller is moving to lock `schedule` and `_bot.Routine` too. So I lock on the `Routine` instance itself rather than adding a private lock field. A private field in this class could not be shared with the controller, and sharing the monitor is the whole point. This probably assumes `Routine` is never reassigned while the bot runs, which still needs a look.

The lock has to cover the save as well as the mutation, in `Change` and in `SetRoutineEnabled`. Otherwise another writer can slip in between the update and the write to disk. Monitor locks are reentrant, so if `SaveRoutine` or a change callback ends up taking the same lock again, it does not deadlock. `ReadStatus` also reads `Routine` and still needs a look. A test should run `Record` on one thread while another hammers `SetRoutineEnabled`, `ResetTimer` and `ReadRoutine`. It should check that no collection-modified exceptions occur and that the saved routine reloads consistent.